When a user types something that isn't a number into one of the numeric boxes (gear point, weight station, exit, fuel tank, smoke emitter, ballast tank, and similar panels elsewhere such as contact points, cameras, materials, and the global static pitch/CG height on save), pressing Set goes ahead anyway. Bad text should instead be refused with a message naming the offending text, under the panel's usual "Could not set this …" caption, and nothing should be written, so the user can fix it while still in edit mode.

Right now the Set handlers in this file (button48_Click for gear, button47_Click_1 for weight, button57_Click for exits, button62_Click for fuel tanks, button67_Click for smoke, button72_Click for ballast) go straight into building their strings and storing values without checking that the numeric text boxes actually parse. A stray letter like "2.5x" or "3O" slips through, and what happens next depends on how each handler converts the text, which I should look at. I'd rather stop before any of that.

Since the same check is needed in many handlers across several files, I'm adding one shared helper, boxes_hold_numbers, that takes a caption and a params list of TextBoxes. It accepts a blank box, since blanks are already treated as unset (mem_get_value maps them to the unset marker). For any non-blank box it uses double.TryParse, and if that fails it shows "is not a number - please correct it" with the caption and returns false. Each handler calls it first and returns at once, so the panel stays in edit mode and nothing gets written. Handlers that check something else up front, like the contact point's blank-number check, fit this fine because this check just goes before it. I list only the numeric boxes for each panel and leave out title and number fields, since those get their own handling.

For tests, I'll put junk text into a value box on each kind of panel, click Set and expect the "Could not set this" caption. Then I'll fix the text and expect Set to go through. I'll also cover the save path with a bad textGlobalStaticPitch, which should give "Could not save the file".